When I save a statement or remittance as a PDF with the viewer's action button, the file is named only ".pdf" in my temp folder, because these documents have no document number. Every statement overwrites or collides with the last. It should get a meaningful name built from the print mode, statement date and account.

Today frmReportViewer_TakeActionNow builds the file name as the user temp folder joined directly to mstrDocumentNo plus ".pdf". For purchase orders and similar documents that works. Statements and remittances, though, leave mstrDocumentNo empty, so the result is a bare ".pdf". The existing test even expects that path. I keep the document number whenever it is set. Only when it is empty do I fall back to mstrPrintMode, then mdtStatementDate formatted as yyyy-MM-dd, then mstrAccount, separated by spaces. A dotted or slashed date format would be a poor fit for a file name, so I use the ISO form, which also sorts well. Accounts may contain "/", which would be read as a path separator, so I replace it with "-". Other characters that are illegal in file names are probably not an issue for account codes, but that still needs a check.

The existing suffix logic, which handles an old file that cannot be deleted, still applies to the new names. The summary comment needs to describe the fallback. The PDF-saving test should now expect a name like "Statements <today> BETA02.pdf". That assumes the print mode for an SL statement is "Statements" and that the date defaults to today when none is passed. Both assumptions are worth pinning down in the test.